The staff mod misbehaves in three load-order cases. In a second world where the item database wakes after the scene, the staffs can miss the spawn table and their recipes can miss a crafting station. A material added to the item database after it wakes never completes the recipes that need it. And a forge placed before the local player spawns never teaches its station and materials when the player later uses it. All three cases should end with the staffs fully registered and taught.

Publish compares the ObjectDB and ZNetScene against BoundDb and BoundScene and clears ItemsReady or WorldReady when either changed. Once both flags are set it returns at once. That means a material that reaches the ObjectDB later never gets into a recipe, because FillRecipes only runs on the pass that first sets ItemsReady. I'll call FillRecipes in that early-return branch as well. Since Publish runs from several hooks, this is cheap and probably idempotent, but I still need to check that FillRecipes skips or overwrites recipes that are already filled. The items half also tries to build when the db is null, which can happen when the scene wakes first in a new world. In that state EnsureItems probably registers nothing useful, so I'll return early on a null db and wait for the ObjectDB's own pass.

For station teaching, the adopt path returns without effect when Player.m_localPlayer is null, but ClaimedStationRef apparently stays set to that station. Because of that, a later use is treated as already handled. Clearing ClaimedStationRef before returning lets the next use teach. The sibling file has the same pattern and needs the same three fixes. Tests should cover three things: leaving and re-entering a world with the ObjectDB made last, adding FrozenFuel after the db wakes and seeing the Rime recipe reach three resources, and a forge placed before the player spawns teaching $piece_forgeshogun_stone.